Today the command pad control does nothing when it boots. It never picks up a connected pad, so it never finds the pad's serial service or its write and notify characteristics. It also never learns when the pad goes away. The control should follow the pad's connection by itself. It should set up writing and listening once a pad with a known name prefix connects, and clear that setup when the pad disconnects. It should also tell the page whether a pad is connected, so the page can update its display and offer to reconnect.

Right now `Boot` has an empty body. The control has fields for `service`, `writeChar`, `notifyChar` and `notifyDisposable`, and it has `StartListen`, but nothing ever fills those fields. The pad is connected through the scanner popup, and nothing tells the control when that happens. A TRIAL write has no characteristic to go to, and notify data is never heard. The page also has nothing to tell its script about the connection state or to prompt a reconnect from.

I'll subscribe to `Ble.Current.OnConnectedDevices` and ask `GetConnected` with `AppConfig.BLE_PAD_PREFIXES` whether a pad is there. The connected-device stream is the one source that covers connects made by the scanner, connects made elsewhere, and drops. Having the scanner hand the device over directly would miss disconnects.

The service id and the two characteristic ids come from `AppConfig.MakeGuid` with "ffe0", "ffe1" and "ffe2". I only act on real transitions. When a pad is present and `service` is null, I look up the service. If the service is missing I return early, and the next emission tries again. When no pad is present but `service` is still set, I stop listening, clear the three fields, and raise `ConnectionStatusChanged` with false. On a connect I raise it with true after `StartListen`. Repeated emissions therefore do not re-raise the event. The subscription goes into `disposeBag`, and a non-null bag makes a second `Boot` call do nothing. The page has to subscribe to the new event, which is probably done in its `listenConnection`.

A test should connect a simulated pad through the scanner and check three things: the page is told `true`, writes reach the pad, and notify data gets parsed. It should then remove the pad and check that the page shows the reconnect prompt.